The background workers in the main window code carry names like `_f12f5_` and `_f12f8_` that say nothing about what they do. One loads a project file behind the progress dialog. The other runs the library circuit scan that file-watcher events cancel. Anyone reading the watcher handlers or the project-open path has to search the file to learn which worker is which. Give these fields names that state their purpose, so that the cancellation logic and the loading logic read clearly. Behaviour should not change at all.

Right now the project-open path calls `this._f12f5_.RunWorkerAsync(filename)` right after it creates the "wait while loading" progress dialog. The file-watcher handlers check `this._f12f8_.IsBusy` and, if it is busy, call `CancelAsync()` and set `prj.ForceReload = true`, so a library scan that is running cannot miss the change. The initialisation code makes `_f12f8_` a cancellable BackgroundWorker and wires it to `bgworkerOnlyCircs_DoWork` and `bgworkerOnlyCircs_RunWorkerCompleted`. That wiring already tells me what the field should be called: `bgworkerOnlyCircs`. It lines up with the handlers and with `UpdateOnlyLibCircs`.

For `_f12f5_`, the class that owns it sets it up next to `documentLoader` and runs it with a filename to load a project. Its results presumably end up in `loadedProject`. `projectLoader` fits, and it is named in the same style as `documentLoader`. The worker that loads the standard library in that same class gets `standardLibraryLoader`. I am only renaming, and I am leaving `_f1346_` and `_f1347_` alone for now. Renaming those handlers too would make this change bigger, and they can be done on their own later.

`_f12f8_` is declared public, so code outside this file may refer to it. Before I rename it I need to search the whole project for `_f12f8_`, and also for `_f12f5_` and `_f12f3_`. The two watcher handlers each check the worker and cancel it, once for a changed file and once for a renamed file. Both need the rename, and the initialisation block has to use the new name for every property it sets and every event it wires. I am not changing access modifiers. The public field keeps the same type and visibility under its new name. If something refers to these members by string, for example through reflection or a designer file, a search would probably find it. I still need to check for that.

Since this is only a rename, the useful check is that the project builds with no reference to the old names left. After that I should open a project, confirm the progress dialog finishes, and then change a watched file while the library scan is running to confirm the scan still gets cancelled and the project is marked for a full reload. A unit test can't really tell this change apart from the old code. A build plus that manual run is enough.